Under Mono, the image zoom handler can take down the whole site process when several watermarked thumbnails are requested at the same moment, as happens when a gallery page loads many thumbnails in parallel. Concurrent requests for watermarked thumbnails should all be served without crashing the server. The tests should also cover this case, and the existing cache test should stop depending on the cache being empty before it runs.

Today ImageZoomHandler opens the source with Image.FromFile, draws a new Bitmap of the requested width and height, and writes it into a MemoryStream. Nothing stops two requests from doing this at once, and it is marked IsReusable. Mono's libgdiplus crashes the process when two threads draw text at the same time, and the watermark is text. I will serialize the drawing with a static readonly lock object around the using blocks, with a comment saying why. Per-request locking or a different drawing library would be more work than the need calls for. The lock sits after the source lookup and the cache handling earlier in the method, so I expect only the drawing itself to be serialized, though I still need to check that. This costs throughput, but thumbnails are small.

The new test fires 8 parallel requests at photo01.png, with sizes from 20 to 27 so each request probably misses the cache and really draws. Each request carries a watermark with a colour, font, size and style. The test asserts that 8 replies come back, which in practice means the process survived. The cache test asserts the cached file is absent at the start. Now that another test also writes into the cache folder, I make it delete the cached file up front instead, so its result does not depend on test order.